The S100 report test doesn't use the report template we actually ship. It writes its own one-line HTML with the placeholders run together and checks for that string. So the test passes even if the real template is broken, missing a placeholder, or out of step with what the tester fills in. Make the test generate the report from the real shipped S100 template and logo, and check the filled-in table cells and title. That way regressions in the template, or in filling it, get caught.

Right now the test makes a ReportTemplates folder under Application.StartupPath, which is the test host's folder. It writes an invented S100ReportTemplate.html there, containing a title, an img tag for ptclogo.gif and the bare tokens PUT_SERIAL, PUT_TEST_PROCEDURE, PUT_TEST_RESULT and PUT_1200_RESULT. It also writes an empty ptclogo.gif. Then it asserts on one concatenated string, "S100-00042 S100 Procedure.doc FAILED 1200:FAILED". That only proves the substitution code works against a fake. It proves nothing about the template users get. At the end the test deletes the two fixture files it created.

I'd rather copy the shipped S100ReportTemplate.html and ptclogo.gif into the StartupPath ReportTemplates folder. I'll copy them from AppDomain.CurrentDomain.BaseDirectory's ReportTemplates folder, with overwrite on so reruns don't fail. That depends on the real templates being copied into the test output, which still needs a look in the test project's build settings. In a test host, StartupPath and BaseDirectory may well be the same folder. If so, the copy lands on the file itself, and I need to check that File.Copy with overwrite handles that case. Since these are shipped files and not scratch data, the cleanup that deletes them should go. Deleting them could remove the only copy a later test run depends on. The temporary directory with the ini and the reports is still deleted.

The assertions then have to follow the real template's layout. I'm assuming it's a table whose label cells are Serial, Test Procedure, Test Result and 1200 Baud. That assumption needs checking against the template. The test should pin each value next to its label: S100-00042, S100 Procedure.doc, FAILED and FAILED. It should keep the check on the rewritten title with the serial number, and keep the check that the logo is copied into the report's _images folder.